In the wounded-troop dismiss dialog, the local that holds the army model inside DismissTroop is called quantItem. The name suggests a quantity item rather than the army service, so the method is harder to read. Give the variable a name that matches what it holds, without changing any behavior.

DismissTroop gets the ArmyModel from ServiceProvider.Current.GetRequiredService and stores it in a local called quantItem. It then calls GetTroopCount with ArmyModel.ArmyGroup.Wounded and Troop.DID to get totalQuantity. That value feeds AnalyticEventUtils.PrepareTroopTrapDismissEvent before the server call. The comment there says this ordering is intentional: the event records the wounded total from before the dismissal. The name quantItem looks like a leftover from other code and hides that this is the army model.

I'll rename it to armyModel. That follows the type name and reads naturally next to ArmyModel.ArmyGroup.Wounded. It is a purely local rename. I'll change both the declaration and the GetTroopCount call, and I still need to check the rest of the method for any later use of quantItem. The service lookup, the group and DID arguments, and the order before the analytics event all stay the same. Nothing outside the method refers to a local, so behavior does not change and there is no new test to write. Existing tests of the dismiss flow should still pass.